The connection code that builds "jdbc:sap://" URLs and copies connection properties is hard to read and review. Nearly every StringBuffer chain is wrapped in layer after layer of casts to StringBuffer, and every Properties copy is cast to Hashtable before cloning. None of these casts does anything, yet they make simple concatenations look tricky and hide real logic, such as where the port comes from. I want these methods to read as plain chained appends and plain clones. The URLs they produce and the way properties are copied must stay exactly as they are now.

In this class, the URL-building paths assemble strings with StringBuffer chains such as ((StringBuffer)((StringBuffer)new StringBuffer().append(text)).append(property)).append("/"). append already returns the StringBuffer it was called on, so each of those casts is a no-op that only adds parentheses. The property copies in setProperties and both openPhysicalConnection overloads are written as (Properties)((Hashtable)p).clone(). Properties is a Hashtable subclass, so the inner cast selects the same clone method and adds nothing. The outer cast to Properties is still needed, because clone returns an object.

The problem is readability, not behaviour. In openPhysicalConnection the URL takes one of two shapes. When "hostlist" is set, it is the prefix plus the host list plus "/". Otherwise it is the prefix, then serverName (falling back to "localhost"), ":", getPort(), and "/". Both shapes are buried under the casts. The same applies to the server-name/port fragment near line 258, which has a comment noting that a bad stored port shows up as 30115 through getPort. The overload that takes a Properties p has a subtle rule stated in a comment: the port comes from connectProperties, not from p. That rule is easier to see once the chain is flat.

I am removing only the redundant casts: the nested StringBuffer casts around append results and the Hashtable cast before clone. Each chain becomes a single fluent expression with the same append calls in the same order. I am leaving the explicit (object) cast on text2 in the separator-building loop alone. I have not confirmed text2's declared type, and dropping that cast could let the compiler pick a different append overload. That choice is about argument types, not about return types, so it is a different question from the rest of this cleanup. Related cleanups in the trace and translator classes drop (object) casts on append arguments. I would rather not fold that question into this file without checking it.

Semantics to preserve: the argument order of each append, and the use of getPort() instead of a raw property read. The "localhost" default from getProperty("serverName", "localhost") stays. So does the fact that openPhysicalConnection(username, password) writes user and password into a clone, not into connectProperties, so the stored properties are not changed. setProperties still stores a clone, so later changes to the caller's Properties do not reach connectProperties. The clone is still shallow, just as before. The third overload still passes p itself to the driver, without cloning it.

Other files that build strings the same way have been or will be cleaned up separately. Here I only need the file to compile with the new expressions and to run the same calls. Because these are identity casts on reference types, the compiled calls should be the same, but I still want tests that confirm this.

A test should set up a data source with a hostlist and check that the URL passed to the driver is exactly "jdbc:sap://" plus the host list plus "/". A second case without a hostlist and with an explicit serverName should check host:port followed by "/", using getPort's value. A third case clears serverName through setProperties and should check that "localhost" is used. For the Properties overload, the test should confirm that the port comes from connectProperties even when p holds a different value. Further checks: after openPhysicalConnection(username, password), connectProperties has no user or password entries it did not already hold. After setProperties, changing the original object leaves the stored copy unchanged.